The metadata loader no longer builds. It imports AlmeZo.FormosaCommon and uses error-code and database-type names that no longer match the shared definitions used elsewhere in the project, which now come in through System.Diagnostics. The loader should compile against those definitions and keep its current behaviour. Load failures and schema-validation failures should still raise GardeVanException with the matching error code and resource text. The "MSSQL", "ORACLE" and "SQL92" strings should still map to their database types, and any other value should still be rejected.

The loader wraps IOException and XmlException from reading the metadata file in a GardeVanException. That exception carries a "load meta data" code, the resource text looked up by the code's name, and the original exception as its inner exception. Anything else, such as a FormatException from Convert.ToBoolean, passes through untranslated. The schema validation callback logs the message through dbg.DbgFal and then throws on the first reported problem with an "invalid meta data" code. The database-type parser maps three strings and throws the same invalid-metadata code for anything else. All of this depends on ErrorCode and DatabaseType members that the shared definitions no longer have. The related files have already moved to names like GardeVanCfg_MissSaveRoute, EngineNotSupport and LOGLEVEL.LL_FOR_RELEASE, so this file is out of step with them.

The fix is to follow the naming the rest of the project now uses, not to add aliases or a compatibility layer. The AlmeZo.FormosaCommon import gives way to System.Diagnostics, as in the sibling files. The load failure becomes ErrorCode.MetaData_OpenFail, and the validation and unknown-type failures become ErrorCode.MetaData_NotWellFormat. The parser returns DatabaseType.SQLServer, Oracle and SQL92. For "SQL92" this means it returns the member named for that dialect, where before it returned ODBC. I should check that callers that switch on DatabaseType agree with this.

ResReader.GetString is keyed by the enum name through ToString(), so every renamed code needs a resource entry under its new name. Otherwise the description text probably comes back wrong or empty, and I still need to look at that. Tests should cover the following. A missing file and a malformed XML file each give MetaData_OpenFail with the inner exception kept. A schema-invalid document gives MetaData_NotWellFormat. Each of the three type strings maps to its member. An unknown string throws MetaData_NotWellFormat with non-empty text.